The calculators built on the shared base class in SYRIVO.Net.BL.Basis cannot be handled uniformly. Through the base type there is no way to ask a calculator for an explainer video and its tooltip for an input field. The same goes for a tab's input-field page, its on-screen output, and the PDF and info actions of an output button. Calculators that provide these have nothing in the base to build on, so the code does not come together. Any calculator should answer these requests. One without its own content should give a sensible empty answer instead of failing.

Today the base class offers a few virtual hooks. Beside the tooltip handling, which adds a "ToolTip" pair to an Erfassungsfeld, there are `AngeboteErstellen` and `ButtonDokument`. Both only break into an attached debugger and return null, which marks them as actions a concrete calculator is expected to override. Nothing covers videos, tab pages, screen output or the output-button actions. Calculators that implement those members probably declare them as overrides with no base member behind them. Callers holding the base type cannot reach them at all.

I'll add virtual members for each of these to the base, next to `ButtonDokument`. Their defaults depend on whether "nothing" is a normal answer. Most calculators have no videos, so `HoleVideoURL` sets both out values to null and returns null without stopping the debugger. A tab page should still be usable, so the default returns a `BT_ErfassungsfeldInfo` carrying only the requested key and no child fields. The screen output returns a tuple of two empty lists rather than null, so callers can enumerate without checks. The PDF and info button handlers follow the existing pattern: break if a debugger is attached, then return null. Reaching them on the base means a calculator forgot to override, and that should be loud during development.

A few details need care. Out parameters must be assigned on every path, which is why both are set explicitly. `BT_AusgabeObjekt` should be written with its full namespace. Several type names exist in more than one data-model namespace, and other files already need aliases such as `BT_Produkt` and `BT_Elementarprodukt` for the same reason. The existing `ButtonDokument` body should keep its current behaviour as the new members go around it. Callers of `HoleVideoURL` and of the button handlers still need to handle nulls, and existing overrides in the calculators probably need a look to see that their signatures match exactly.

A test should pin down the base defaults on a calculator that overrides nothing. `GetTabErfassungsfeld` returns an info with the given key and no children. `ErzeugeBildschirmausgabe` returns two non-null, empty sequences. `HoleVideoURL` yields null URL and tooltip. A second case should check that a calculator's override is what gets dispatched through the base type.